Building objects from string dictionaries crashes with a NullReferenceException whenever the "Geometria" value cannot be turned into a geometry. This hits buildings, building blocks, attached building objects, parcels, boundary points, cadastral units and precincts, classification and land-use contours, land-development objects, and the utility, device and elevation builders elsewhere. One bad or empty geometry string should not abort the whole object. The object should still be built with its other attributes, and its geometry should simply be absent. Contours and precincts already behave this way when the geometry has the wrong type.

Every FromStrings builder here follows the same pattern. It calls GeometryToXmlStringSerializer.Deserialize on DictData["Geometria"], reads .Geometry from the result right away, and passes that into the constructor or a geometria field. When the deserializer gives back null, which probably happens for empty or unparsable text, the .Geometry access throws a NullReferenceException. No attribute of the object ever gets assigned. The caller also gets a generic null dereference instead of anything that points at the geometry.

Some of the code already accepts a null geometry. EGB_KonturKlasyfikacyjny, EGB_KonturUzytkuGruntowego, EGB_ObrebEwidencyjny and EGB_JednostkaEwidencyjna use "as Polygon" or "as MultiSurface". For the classification contour and the precinct, the comments say outright that a geometry of the wrong type reaches the constructor as null. So those constructors already run with null geometry. A geometry that fails to deserialize at all should be treated the same way as one of the wrong type, not as a crash one step earlier.

The smallest consistent fix is a null-conditional access on the deserializer result, so the expression becomes Deserialize(...)?.Geometry. When the result is null the expression yields null. The "as" casts on top of it also yield null. Everything after that runs unchanged. I prefer this to wrapping each builder in try/catch, which would hide unrelated failures. I also prefer it to making Deserialize return an empty result object, which would change its contract for every other caller. Rejecting the object outright would go against the tolerant handling the contour and precinct builders already have. The pattern repeats in the other builder files: GES_Rzedna, the urz builder, inneUrzadzeniaTowarzyszace and Przewod. Those get the same treatment so every builder agrees.

Some behaviour must not change. The comments describe "Geometria" as a required key, and a missing key should still throw KeyNotFoundException from the dictionary indexer. Only the value being unusable becomes tolerated. The other required keys and placeholder kinds are untouched. These include idBudynku, rodzaj, rodzajBloku, Rodzaj and the link keys. The schody and inny kinds are still overwritten straight away. Valid geometry text produces exactly the same objects as before.

I still need to check the constructors that take the geometry directly. These are EGB_Budynek, EGB_BlokBudynku, EGB_ObiektTrwaleZwiazanyZBudynkiem, EGB_DzialkaEwidencyjna, EGB_PunktGraniczny and OT_ZagospodarowanieTerenu. Unlike the contour ones, none of them has shown that it accepts null. If one of them validates its argument or dereferences it, the failure just moves inside that constructor, and it would need its own guard. Serialization and export code that later reads the geometry of these objects probably needs a look too, since a null geometry can now get that far.

Tests should cover three cases. First, pass each builder a dictionary whose "Geometria" value makes the deserializer return null. The builder should return an object with null geometry and all other attributes filled in, for example idBudynku, idDzialki and idPunktu. Second, leave the "Geometria" key out. That should still throw KeyNotFoundException. Third, pass valid geometry text. The result should be the same as before. For the contour and precinct builders, a case with well-formed geometry of the wrong type should also still give null.